The rank upgrade screen exposes its max-rank indicator under the field name `be`, which says nothing about what the object is. Anyone reading the controller, the test host or the tests has to guess. The field should get a name that states its purpose, with behaviour unchanged.

In `UpgradeRankController`, `be` is a public GameObject. It is switched on only in the branch where the plane's rank has reached the top (the `GetLevelRankPlane(...) < 4` check fails), and there the buy-card and upgrade buttons are hidden and the card count shows "Max". It is switched off in the upgradable and unlock branches. So it is a badge that marks max rank, and I will rename it `maxRankBadge`.

This is a pure rename, so every reference has to move together. That covers the three `SetActive` calls in the controller, the host wiring that assigns it from `LobbyUi.Panel("Be", ...)`, and the test assertions. I will leave the "Be" string alone, because it probably names the scene object being looked up, and renaming it would be a separate change. Because the field is public, scene or prefab serialization may also refer to it by name. That still needs a check, possibly a `FormerlySerializedAs` attribute. The existing test already covers the max-rank case, where the badge is on and buy-card is hidden, and the non-max case, where the reverse holds. It needs only the new name.